The settings repository carries its own copy of the AES-GCM code for secret settings. The shared field-encryption helper, which the customer phone field probably already uses, has a comment saying its format matches that copy. Two copies of the same "enc:v1:" format can drift apart without anyone noticing. I want one implementation for both secret settings and encrypted customer fields. Values already stored in the database must still read back as before, and writes must produce the same format.

Right now `SettingsRepository` does its own field encryption. To write, it takes a random 12-byte nonce, encrypts with `AesGcm` using a 16-byte tag and the setting key's UTF-8 bytes as associated data, and stores "enc:v1:" plus base64 of nonce, tag and ciphertext. To read, it checks for that prefix, splits the bytes back apart and decrypts. If the payload is shorter than nonce plus tag, it throws `InvalidOperationException`. A `CryptographicException` is rewrapped with the setting key in the message. `AlanSifreleme` already holds the same prefix constant and `SifreliMi`, and its comment says the two formats match. So the repository keeps a second copy of logic the helper owns.

I will have the repository delegate to `AlanSifreleme`. The read path checks `SifreliMi`, encryption calls `Sifrele`, and decryption calls `Coz`. In each call I pass the key from `alanSifrelemeAnahtari()` and use the setting key as the context. The repository keeps the parts that are about settings. It throws when an encrypted setting is read and no key provider exists. In strict mode it refuses to store a secret as plain text, and that branch sits ahead of the encryption call, so it is not touched. After this the repository no longer needs `System.Security.Cryptography`, `System.Text`, its own prefix, or the nonce and tag sizes. The `AlanSifreleme` comment should now name both callers instead of pointing at the repository's copy.

The main risk is compatibility with stored values. The helper must use exactly the same layout: nonce 12, tag 16, then ciphertext. It must also use the context string as associated data, as the comment says. Otherwise every stored secret setting stops decrypting. I still need to check how the helper's `Coz` reports a short payload or a failed authentication. The repository's old messages named the setting. If the helper throws a different exception type or gives less detail, callers that catch `InvalidOperationException` may behave differently, so I should compare before I drop the local wrapping.

Tests should cover several cases. A round trip through the repository must return the original value. A fixed stored string in the old format, made with a known key, must still decrypt. Reading with the wrong key, or with a tampered or too-short payload, must fail with a clear error. A ciphertext copied from one setting key to another must fail to decrypt, which shows the setting key is still used as associated data.